The hidden-tool list registers the TopN_Fullscan, TopN_FullscanComponent and TopN_MsMs hidden tools twice. The "hidden:" console output and the test only look right because they drop duplicates. Each hidden tool should be registered once, so that the raw list is correct without deduplication.

The console command prints hidden tools with `s_tools.Where(t => t.Hidden).Select(... SerializationName).Distinct()`. The test does the same through `host.Tools`. That `Distinct()` hides a real defect. The HighRise tool-list builder adds `new HiddenTool(new TopN_Fullscan(...))`, `TopN_FullscanComponent` and `TopN_MsMs` twice in a row, so each of those appears twice among the hidden tools. I would rather delete the repeated three `result.Add` calls than keep deduplicating downstream. Every caller would otherwise need to know to dedupe.

Once the builder is fixed, I also drop the `Distinct()` from the printing in this file and from the test. Then any future duplicate shows up: here as a repeated name in the "hidden:" line, and in the test as a failure, because the ordered sequence is compared against each name with ".1" and ".2" appended. The test should still pin down that exact set, now with no duplicates allowed. Other places that enumerate hidden tools may also rely on dedup and still need a look.